Only the lock game has help today. The pipe, laser, chemical, wire and current games have none, so a player meets them with no explanation. Each should show one page of help, from its own localized string, on the HUD in front of the 2D camera, like the lock game.

The lock scene builds its help inline. It makes a "Help" object under the control at (0, 100, -5) and an empty text page under it carrying a tLocalizedString for "lock_help_1". It stores that page as the only entry in m_helpPages, and much later it sets both objects to tGameData.eLayerHUD. The other game scenes never set m_helpTemplate or m_helpPages, so they have no help at all. Copying those lines into five more scenes would spread the layer step far from the creation step each time. It is easy to forget.

I'd rather have one helper on Make that takes the control and a string ID and does all four steps together, layer included. The lock scene then calls it at the end and loses its stray page variable. Each other scene calls it last with its own ID. Those IDs need entries in the string tables, which still need checking. A test should confirm that each game type gets one help page on the HUD layer, with its own string ID.